In the ABI projection code, the unsubscribe handlers for WinRT events name the managed object they look up from the native pointer `ThisPtr`, while the incoming native pointer parameter is `thisPtr`. The two names differ only in case. In this file that affects the ActiveViewChanged handler for IFileExplorerNavigationController3 and the Changed handlers for IFileExplorerProgressIndicatorSource and IFileExplorerSearchController. The same pattern appears in the other generated-style event handlers across the WindowsUdk projections. The managed local should get a name that is clearly distinct from the native pointer, so readers and reviewers cannot confuse them. Behavior must stay exactly the same.

Each remove-handler method in this file works the same way. It takes a native `thisPtr`, resolves it through `ComWrappersSupport.FindObject<T>` into a managed interface instance, and stores that instance in a local called `ThisPtr`. If the object is non-null, the method looks it up in the per-event token table (`_ActiveViewChanged_TokenTables` or `_Changed_TokenTables`). If `RemoveEventHandler` hands back the handler for the token, it detaches that handler from the event. The logic is fine. The naming is the trouble. `ThisPtr` is not a pointer at all; it is the managed object. Its name differs from the raw `thisPtr` parameter only by capitalization, which makes it easy to pass the wrong one or misread the code.

I'm renaming the local to `__this` in all three methods. It says "the managed this," and the double-underscore prefix fits the other locals in these handlers in sibling files, such as `__handler`, `__tokenTable` and `__table`. I considered shorter names like `obj` or `instance`. I'm not using them because the same change has to land in the sibling files as well: PenMenuSettings, the NotificationAreaIcon variants, StartMenuSettings, DesktopSpotlight, CompositionAnimationTriggerPartner, CloudRestore2 and OnScreenInputManager. One consistent name across all of them matters more than a local choice. In this file I'm leaving the other locals (`tokenTable`, `handler`, `exception`) as they are, since the target is only the confusing identifier.

This is purely a rename, so the edge cases are the ones that already exist. The null check on the result of `FindObject` stays. The short-circuit order of the condition stays, so the token table is never queried with null. The event is only detached when the token resolves to a handler. I need to change every use in each method: the declaration, the null check, the `TryGetValue` argument and the event unsubscription. A leftover `ThisPtr` would fail to compile, which makes any miss obvious. The `thisPtr` parameter passed to `FindObject` must stay untouched.

No new behavior needs testing. A build that compiles is the main check. An existing or simple round-trip test would still be useful for each affected interface: subscribe a handler to ActiveViewChanged or Changed, remove it by token through the ABI path, and confirm it no longer fires. That confirms the rename didn't swap the managed object for the native pointer anywhere.